When the stored plug is read again from the database while its charging call is still out, the plug's answer is ignored. Its status is neither shown nor stored, and the charge state stays wrong. Any fresh copy of the same stored plug should count as that plug.

Today `PowerDeviceStorage` has no equality of its own, so two instances loaded for the same row are different objects. Code that checks whether a finished call still belongs to the current device probably compares with == or Equals. After `checkDevice` reloads the row, that check fails and the answer is dropped as stale. I would rather give the storage identity by row than hunt down every comparison site. Two storages are equal when they share an `id` above zero. Status is left out, since it is exactly what changes between reads. A storage that has never been inserted equals only itself. The == and != operators have to match Equals and handle nulls.

`GetHashCode` returns the id once stored and falls back to the base hash otherwise. One catch is that the hash changes on insert, so an unsaved instance should not sit in a hash set or dictionary across `Commit`. I still need to look at where storages are used as keys. A test should insert a row whose plug does not answer at first, then answer after it starts. Running `checkDevice`, `HandleCustomCharge` and `checkDevice` again should leave the stored status at failed and then at success, with `ChargeState` showing "Disconnected" and then "Charging".